References to our own `Syrovio.Bt.Core...` namespaces are written as plain qualified names. They can bind to the wrong thing if some nested namespace or type also ends up named `Syrovio`. Every such reference across the core project should resolve unambiguously from the root namespace, so builds stay stable as namespaces grow.

Right now the `InpDevConfPbcViewModel` constructor types its `channels` parameter as `IList<Syrovio.Bt.Core.ViewModels.InputDeviceList.InpDevChannelViewModel>`. C# resolves that leading `Syrovio` by looking outward from the enclosing namespace. If any namespace or type named `Syrovio` is reachable nearer than the root, the name binds there and fails or picks up the wrong symbol. The same pattern appears in using directives, using static directives and base-class clauses such as `BaseView` across many files. I am prefixing each with `global::` so the lookup starts at the root namespace.

I could shorten these references with using directives instead. That would still leave the first segment open to the same lookup, and it would change far more lines. The `global::` prefix is mechanical and changes nothing for a name that already resolves correctly. The other files need the identical treatment, including partial classes whose base type must agree with the XAML-generated half, which probably needs a look. The test is a clean build with behaviour unchanged.